The logical-children walk that this UI file uses to find FocusButton, Button and ProgressBar controls is written as an extension call on control. The helper it depends on should now be invoked as a plain static method on WpfUtil, and the file needs to keep compiling and behave exactly as it does now.

Three places in this file walk a control's logical tree with control.OperateLogicalChildren and a lambda. One looks for FocusButton instances, one casts each child to Button while tracking a show flag, and one casts to ProgressBar. Because the call is written as an extension call, it only resolves if the helper is an extension method in scope. The helper appears to be moving to, or being redefined as, an ordinary static method on WpfUtil. If so, these call sites stop compiling until they are rewritten as WpfUtil.OperateLogicalChildren(control, lambda).

I want the smallest edit: pass control as the first argument and leave every lambda body untouched. I'm not adding a local wrapper or a using alias, since either would hide where the helper actually lives. Behaviour stays the same, including the existing null check on control in the first site. Other files that call the helper in the extension form probably need the same rewrite, so I'll search the project for them. There's nothing new to test. A check that the button-focus and progress-bar paths still reach the same children would be enough.